Some of the precompiled pattern classes in this library disagree with the patterns they report through ToString(). In the runners where a single character is checked right before or right after the main match and stored in group 1 or group 6, those checks never succeed. As a result, inputs that the pattern itself accepts are rejected or matched differently. Every precompiled class should give exactly the same matches and groups as a Regex built from its own pattern string and options, so callers can rely on them.

In this runner there are four places where one character is tested against a class string: two stepping backward from textPos and then capturing group 1, and two stepping forward and then capturing group 6. Each of them passes "\0" as the class. That encodes a set with no members, so CharInClass always returns false and the code always breaks into backtracking. Neither group can ever be captured on these paths, and matches that should be found through them are lost.

The fix is to give each call the class encoding that corresponds to the matching part of the pattern. This file holds two runners, and their class strings are not the same. The first pair, around group 1 and group 6 in the first runner, takes one encoding. The second pair takes a slightly longer encoding, and that longer one is also the string another runner file is getting for its own empty "" class. I am changing only the class arguments. The bounds checks against textBeg and textEnd, the order of the stack and track pushes, and the Capture calls all stay as they are. I will also check whether other parts of these runners, for example the first-character scan, depend on the same class and have the same problem.

The test that pins this down compares each precompiled type with new Regex(regex.ToString(), regex.Options) over many inputs. Those inputs include digits, hyphens, spaces, underscores, accented letters and non-ASCII digits placed at the start and end, plus empty strings, a single space and a single hyphen. This covers the boundary cases at textBeg and textEnd, and a whole-document run must also produce at least one match.